Paging through list results breaks on some listings. A marker with characters such as spaces, ampersands or plus signs is sent as-is in the query, so the server can receive a different marker. If a page has no marker, the previous one is reused, which can fetch the same page again. Paging should send the marker exactly and stop when no marker is returned.

In ListFetchTask2, the marker from the previous page is appended directly after the parameter prefix from StringTable.a(122019). Markers are usually item names, so reserved characters can change how the query is parsed and move the listing to the wrong place. I will escape it with Uri.EscapeDataString. It applies RFC 3986 percent-encoding, and unlike form-style encoding it does not turn spaces into plus signs.

The other problem is in response handling. The truncation flag and the marker are each updated only when their element is present. If a truncated page has no marker element, the old marker stays, and the next request probably asks for the same page again. I will set marker to null when the element is missing. The IsNullOrEmpty check already skips sending a parameter for null or empty values, but I still need to confirm that the loop actually stops when the marker is null. The comment above this block needs updating too. ItemListRequest has the same loop and needs the same two fixes. Tests should cover a marker containing reserved characters arriving unchanged, and a truncated response without a marker not re-requesting the previous marker.